The project selection dialog misbehaves in several situations. Picking a project whose data files fail the check still closes every open window and leaves the application pointing at that project. After another project is deleted, the current project index can point at the wrong entry once the list is reread. The configuration button crashes when no row is selected, and removing import data crashes when its folder is missing. When the list is built, each entry's stored path is replaced by the scanned directory string. The current project should always stay correct, and these actions should fail quietly.

Today `ReadPPList` stores `NewProject` in `ppList[j]` and then overwrites its `Path` with the loop variable `s`. It then builds the ImportDaten, PrüfungsDaten, checklist and config paths from `s`. Overwriting a path the project object already carries is at best redundant, and it can be wrong if `s` differs from what `NewProject` holds. I'll keep `NewProject.Path` as it is and build every derived path from it through a local `pPath`. That way the stored path and the files actually read always agree. I still need to check how `NewProject` is built from `s` to be sure its `Path` is always set by that point.

The selection handler has an ordering problem. It calls `CloseMDIChildren` before it knows whether the chosen project is usable. It assigns `CurrentPP` and only then runs `CheckDataFiles`. If the check fails, the user has lost every open window and `CurrentPP` now names a project that was never loaded. The fix is to remember `oldPP` and tentatively set the new index, because `CheckDataFiles` takes it as an argument. Only on success do I close the children. During that close I temporarily restore `CurrentPP` to the old value, since closing children probably writes state back for whichever project is current. That should be the project they belong to, not the incoming one. Afterwards I set the new index and call `ReadProjectData`. On failure I restore `oldPP`, so nothing changes. Moving the close call to after the check without swapping the index back would be simpler, but it risks children saving into the wrong project. Restoring the index is cheap.

Deleting a project calls `ReadPPList`, which rebuilds `ppList` from disk. Entries after the deleted one shift down, but `CurrentPP` is a plain index and keeps its old value. Before rereading, I capture the current project's `Nr` when `CurrentPP` is non-zero and the entry isn't null. Afterwards I scan indices 1 through `ppCount` for a matching `Nr`. If the current project was the one deleted, no match is found and `CurrentPP` becomes 0, which the code already treats as "no project". I match on `Nr` rather than `Path` because `Nr` is what the list displays. I'm assuming it is unique across projects, which deserves a quick check.

Two smaller crash paths need guards. `buttonCFG_Click` reads `SelectedRows[0]` unconditionally, so with an empty grid or no selection it throws. An early return when `SelectedRows.Count == 0` fixes it. The import-data removal calls `Directory.GetFiles` on `FilePath` even when that directory doesn't exist, which throws. Using an empty array in that case lets the loop do nothing. The rest of that routine should tolerate a missing folder, but I want to read it through to be sure.

No other files need to change. The new logic stays within `CurrentPP`, `ppList`, `ppCount` and the existing MDI close call.

Tests should pin down several behaviours. Selecting a project that fails `CheckDataFiles` must leave `CurrentPP` unchanged and keep the child windows open. Selecting a valid project must close the children while `CurrentPP` still equals the old index, then load the new one. Deleting a project listed before the current one must keep `CurrentPP` on the same `Nr`. Deleting the current project itself must reset `CurrentPP` to 0. Clicking the config button with nothing selected must do nothing. Removing import data for a project without an ImportDaten folder must not throw. After a list rebuild, each entry's `Path`, `SelData`, `ChkListFiles` and `CfgFileInfo` must be derived from the same directory.